Company RIB writes ignore the transaction the caller passes in. Adding, editing or deleting a RIB inside a transaction that is later rolled back still leaves the change in the database. RIB edits and deletes should follow the surrounding transaction, so that a rollback leaves the company's RIBs exactly as they were and callers can combine RIB changes with other work atomically.

The repository methods CompanyRIB_Edit and CompanyRIB_Delete already accept a transaction argument, but they never pass it on. The existence check, the hard delete, the deactivate fallback, the INSERT and the UPDATE all run through ExecuteScalarAsync or ExecuteAsync without it. That probably puts them on their own connection or in autocommit, so a rollback does nothing to them. I will forward transaction to every one of those calls, including the count check. If the count check runs outside the transaction, it cannot see a RIB inserted earlier in the same transaction. I am not opening a transaction inside each method, because the caller must control the scope.

A test in ServerTests should pin this down. It creates a company and a RIB outside any transaction. It then begins a transaction, adds a second RIB, deletes the first and asserts that the delete reports Deleted, then rolls back. Afterwards the original RIB must still load through CompanyRIB_GetForEdit and the added one must be absent. The other company methods probably need the same audit.